The client has no distinct exceptions for the new server failures: a receipt that is exhausted, invalid or already used, and an invalid email address. Callers cannot react to each case on its own. Each failure should surface as its own typed exception carrying the server's error code.

In this file each server failure is a small subclass of ServerException. It passes its application error code and the message text to the base constructor, and adds nothing else. The server now reports four more failures: an exhausted receipt, an invalid Pelleria receipt, a receipt that has already been used, and an invalid email. There are no classes for them yet, so client code cannot catch them separately. The numeric codes belong in the shared ErrorCode constants (20 through 23), so I refer to those names and do not hardcode numbers. I call the receipt class PelleriaInvalidReceiptException so that it matches its constant.

I follow the existing pattern exactly: one constructor taking the text, and nothing more. Keeping them as plain ServerException subclasses means existing generic catch blocks still handle them. Whatever maps a FailedResponseDTO.ErrorCode to an exception type probably needs an entry for each new code, and I should check that. A test should confirm that each code from 20 to 23 produces the matching exception type, and that ErrorCode and message text are kept.